The Google Play Services controller, along with nearby Unity scripts, has grown noisy. Static fields are reached through the full class name from inside the class. Delegates are wrapped in explicit constructors where a method group or lambda would do. Some locals are assigned but never read. These produce compiler warnings and make the code harder to read. Tidy them up so the scripts read cleanly and build without the unused-variable warnings, with no change to behaviour.

Inside GooglePlayServiceController, GPSRecordScore, GPSTriggerAchievement and GPSIncrementalAchievement refer to leaderboards, achievementBool and achievementIncremental through the class name. That is redundant from within the class itself. GPSIncrementalAchievement also builds a new Action<bool> around GPSOnIncrementalAchievementSaved, while GPSTriggerAchievement already passes its callback as a plain method group. I'll use the short field names and pass the method group directly. The compiler converts it to the same delegate, so nothing changes at runtime.

The leaderboard loader sets both a LeaderboardTimeSpan period and a TimeScope time in each case of the switch on leaderboardType. As far as I can tell from the method, only period is ever read, so time is dead. I'll drop it and its three assignments and leave period and the switch untouched: 0 is Daily, 1 is Weekly, 2 and default are AllTime. Before deleting it I still need to check the rest of the method for any read of time.

The same cleanup applies elsewhere. LoadingDataController reads Social.localUser.image and id into locals it never uses, so those two lines can go while the userName assignment stays. In AppStartMenuController.OnClickExit, the bare 1 passed to AlertScreen.Alert should become the named AlertScreen.ALERT_YN constant, and the System.Action wrapper should become a lambda. That swap only holds if ALERT_YN equals 1, so I must confirm it. There is no new logic to test. A build should compile with fewer warnings. On device, scores, achievements, each leaderboard period and the exit dialog should behave as they did before.